The course chart decides what to draw from each course's type: which x axis riders move on, how the course length is worked out, and which series and y-axis caption to show. Today it compares types against an older set of names, while other views move to the course type enum in the database's Common section. Every chart view should classify courses by that one enum, so the same course type gets the same axis, length and series everywhere. Behaviour per type must not change. Only the names used to identify types change.

Today this chart file tests `_course.CourseType` and `_CourseCopy.CourseType` against `Database.CourseTypes` members in about ten places. These include the rider position overlay and marker bindings, the max-position calculation, the range and target-point handling, the axis re-ranging and the big branch that builds the series. Sibling chart views do the same work with their own old name sets, such as the Cross* names in one and the MOv* names in another. One of them already aliases `CourseTypes`, but to `GARVATRO.Database.CourseTypes`. A type is therefore spelled differently depending on which file you read, and the code does not force those files to agree.

The fix is a straight rename: each old member maps to its `Common.CourseType` counterpart, with every grouping kept as it is. Distance, WattkurveInSpeed, WattkurveInWatt, Ramps and Hill become ctHeightProfile, ctSpeedDistance, ctPowerDistance, ctHeightProfile2 and ctRouteNetwork. Watt, TrackEffect, Pulse, TrackEffectTargetPulse, Speed and KraftLaufbandAction become ctFitness, ctSport, ctPulse, ctWalking, ctRunning and ctBrakeLevel. I add a using alias named `CourseTypes` for `GARVATRO.Database.Common.CourseType`, the same alias the other files use. I then write the comparisons against `CourseTypes.ct…` and not `Database.CourseTypes.…`. The file also has `using GARVATRO.Database;`, so I need to confirm the short name binds to the alias and not to any leftover type of the same name. If the old type still exists, that needs a look.

I want the sets to stay exactly as they are. The five distance types pick `_xAxis` and bind to `DistanceConverted`. The three height/route types take their length from `getLengthInMeter()`. The two watt-curve types take it from `getLengthFromStepLength()`. The six program types, brake level included, re-range `_xTimeAxis`. The five program types without brake level drive the time-axis series block, and ctBrakeLevel has its own branch. In the pulse-range branch the group ctWalking, ctRunning and ctSpeedDistance must match TrackEffectTargetPulse, Speed and WattkurveInSpeed exactly. One easy slip is the switch on series: Speed maps to ctRunning and TrackEffectTargetPulse to ctWalking. Both fall into the "Speed" case, so the case order does not matter, but the pairing does. The ctPulse case keeps its rule of watt if all points have watt, otherwise speed or brake level, otherwise pulse.

I could have replaced the long `||` chains with a helper such as "is distance based". The comments already say this list must stay in step with the axis chosen elsewhere, so that would be tempting. But this change is about names. Reshaping the conditions in the same step would make it harder to check that no type moved groups, and the other files would need the same helper. I leave the chains as they are and keep the work as a plain rename.

Other things have to change with this file. The other chart views get the same alias and mapping, including the one that switches its existing alias target. The course list's key handling also compares `SelectedCourseType` against ctCoaching. In that handler the `ControllerKeys` names move as well, and its comment now talks about the wheel rather than the pedal. Any remaining references to the old enum across the project probably need a search before the old names can go away.

A test should fix, for each `Common.CourseType` value, which x axis the position overlay and markers use and which property they bind. It should also fix which length function sets the axis maximum, with the 1 % headroom, and which series and y-axis caption the chart shows. ctBrakeLevel must use the time axis but take its own branch. ctSpeedDistance must land on the distance axis yet share the pulse-range branch with ctWalking and ctRunning.